In AdminCredentialStore.ReplaceFile, the local flag that says a temporary file still needs cleanup is called `committed`. That reads as the opposite of what it means. The name should state the real meaning, so that the cleanup path in the finally block reads correctly and matches the other atomic-write helpers.

ReplaceFile writes to a temporary file first. It sets the flag to true once the temporary file has been created, flushes the data to disk, and moves the file into place. After a move that succeeds it sets the flag back to false. The finally block deletes the temporary file when the flag is true. So the flag actually means "a temporary file exists that has not yet been moved". Calling it `committed` suggests the reverse, and a reader checking the finally block could easily conclude that it deletes files after success. The comment already describes the flag correctly, so only the name is wrong.

I rename it to `pending` and leave the logic alone. I am not inverting its meaning, because that would turn a pure rename into a change in behaviour. NodeSettingsStore has the same pattern with `retain`, so I rename that one to `pending` too. Behaviour stays the same. Existing tests should still pass, and they should cover two cases: a write that fails partway through leaves no `.tmp-*.next` file behind, and a successful replace leaves only the target file.